Recoloring the Path elements of an icon Canvas stops at the first nested Canvas that holds a Path, so later sibling shapes keep their old fill. The result can also report false even though Paths were recolored. Every Path should be recolored, and success reported whenever any was found.

SearchPathInCanvas walks parent.Children. It recolors each direct Path and recurses into each nested Canvas. The recursive result is assigned straight to ret, and when that result is true the loop breaks. Two things go wrong. First, any siblings after the first nested Canvas that holds a Path are never visited, so their Paths keep the old color. Second, a nested Canvas with no Path overwrites a true that a direct Path already set, so the method can return false after it has recolored something.

I'll drop the break and only raise ret to true when the recursive call succeeds, never lower it. That leaves the whole tree searched and makes ret an OR over all branches. Tests should cover a Canvas holding two nested Canvases, each with a Path, and check that both are recolored. They should also cover a direct Path followed by an empty nested Canvas, and check that the method still returns true.